Two problems in the character's food and item handling. First, when food with the "Eatable2Parts", "Eatable3Parts" or "Eatable5Parts" tag touches the character while nothing is being dragged, the trigger handler throws a null reference error, for example when food the player just released falls onto the character. The handler should ignore these contacts quietly. Second, picking up the Ticket plays the wrong sound and shows the wrong sprite in the sit and stand picker images. The ticket should play no sound there and show the correct ticket image.

In the trigger handler for the multi-part foods, each branch checks that TmpDrag.draggedObject is not this.gameObject and then reads TmpDrag.draggedObject.gameObject.tag. When no object is being dragged, draggedObject is probably null. The first comparison then passes, because null is not this.gameObject, and the tag read throws. This happens whenever a released food item falls onto the character. The fix is to check for null first in each of the three conditions. The && short-circuits, so nothing is dereferenced when nothing is held. I do not want to catch the exception, and I do not want to move the tag check into the outer if. Returning false when nothing is dragged fits the existing rule that food is eaten only while it is still being dragged.

The eating controller needs a different treatment. On exit, it should reset the lips and stop the eating sound even when nothing is dragged. There, a null draggedObject has to let the condition pass, not block it. So here the null check guards entry, while in the eating controller it allows the reset.

In the "Ticket" case of the item switch, I am removing the PlayObjectsSounds(15) call and changing both SitPicker and StandPicker from PickAbleItems[21] to PickAbleItems[3]. I still need to confirm that index 3 in the PickAbleItems array is the ticket sprite. The sound probably plays somewhere else, or was never meant to play here. A test should drop food with nothing dragged and confirm there is no exception and no bite. Dragging food onto the character should still trigger eating. Picking up a ticket should show the right sprite without the sound.